In the test scene built for the runner game, jump mode never ends after a swipe up, because nothing stands in for the jump animation finishing. The runner's jump should end about a second after it starts, like in the real game, so tests can check that jump mode clears.

Right now the scene setup gives the player an Animator whose only job is to supply rootVelocity, so the player moves forward at 2.5 units along z. The jump animation's end event never fires. Whatever clears Runner.jumpMode in the game code probably waits on an "OnJumpAnimationEnd" message, so after "swipe up" the flag stays set for good. I'll keep the Animator in a local so I can set it up further. It should send that message once a clip of 0.8 seconds has played, triggered when the "speed" parameter is set to 2, which is probably what CharacterControl sets when a jump starts. The 0.8-second length keeps the end inside one second of engine time.

I'm reusing the existing Animator stub and not adding a separate timer component. That way the jump ends through the same message path the real animation event uses. I still need to check that the Animator stub supports these event fields and dispatches the message to the player's components. The game scene test should pin this down: after the swipe, jumpMode and the one-shot sound are both set, and after Engine.Run(1) jumpMode is false.